The active-databases monitor takes its open and close notifications on several threads at once. It updates its set of active job ids with no coordination. When many jobs are opened at the same moment, some of them can drop out of the set, or the set can be corrupted. The logged count of active jobs is then wrong. Every open and close should be counted reliably, even when notifications arrive concurrently. The class comment says the set is not locked, and that should change too.

Right now ActiveDatabasesMonitor handles a request in a few steps. It returns early for a bid-master job. Otherwise it adds the job uid to mActiveJobUids on a FirstUserOpenedJobNotification, and on any other request type it removes the uid, logging only when Remove returns true. After either branch it logs the active-job count. The class summary itself admits that this consumer runs on multiple threads while the shared set is not locked. A plain HashSet is not safe for concurrent writers, so Add and Remove calls that overlap can lose entries or break the set's internal state.

My fix is to take a lock on mActiveJobUids around the add/remove branch and the count log. That way the logged count matches the mutation that just happened. A concurrent set type would fix the mutations, but the count log would still race with other threads. Because the code relies on Remove returning false to skip a duplicate log on a repeated or unmatched close, the check and the removal have to stay one step. The early return for bid-master jobs stays outside the lock. Logging inside the lock adds a little contention, which is acceptable at this rate. I update the summary comment to say the set is locked.

For a test, I enqueue a few thousand open notifications, each with a fresh Guid. I wait until RequestCount drains to zero, then read the private set through reflection and assert that its count equals the number of requests sent.